When the player tries to buy a counsellor in the counsellor window without enough diamonds, the game offers to take them to the shop. Today it opens the shop on the gold tab, even though diamonds are what they are short of. It should open, or switch to, the diamond shop instead, so the player lands where they can get the missing currency.

In CounsellorWindow there are two places with the same callback for the "go to shop" confirmation. If ShopWindow is already open, it calls SwitchToType. If the instance exists but is not open, it calls OpenByType with null and false. Both places pass ConfigPurchaseDataMgr.PurchaseType.Gold. The code around these two blocks isn't in front of me, so I still need to check that both are reached on a diamond shortfall. The new test, CounsellorShortOfDiamondsOffersTheDiamondShop, picks counsellor 303 and then presses BuyBtn and the MessageBox confirm, so at least one block is on the diamond path. If either block actually handles a gold shortfall, that one should keep Gold.

The fix is the smallest one: pass PurchaseType.Diamond in both the switch and the open branches. I'll keep the two null-checked branches exactly as they are. I won't add a new shop entry point, since ShopWindow already accepts a purchase type. The test should click through to the shop and then assert that the shop shows the diamond shop. Ideally it covers both the case where the shop is already open and the case where it is not. The existing gold-purchase and fragment-purchase counsellor test must keep its gold figures, which now include a 500-gold share reward.